In the handler that spawns other racers' hovers, the game-room member taken from the request sits in a local named `armor`. That name misleads anyone reading the code into thinking it holds equipment data. It should be named for what it holds, a gamer, with behaviour unchanged.

Right now the handler sets the Columbus status to "STR_DRAW_OTHER_HOVERS" and copies request.Gamer into a GameRoomGamer local called `armor`. It then builds an OtherGamer from that local's SessionUid and EquipList and calls CreateHover with its RaceLineId and the OnComplatedOtherCreateHover callback. The variable is a whole racer, not a piece of armour. The name probably came about because EquipList is read off it, and it makes the spawn path harder to follow next to the nearby comment about late joiners.

I'll rename the local to `gamer` and update its three uses. The calls and arguments stay the same, so the session id, equip list, race line and callback all behave as before. Nothing outside this method refers to a local, so nothing else needs to change. No new test is needed beyond checking that the file compiles and that other racers' hovers still spawn as they do now.